The trace request-type enumeration in JalmeDor ends at TraceDumpWrapAndContinue. Callers that need other request kinds cannot name them yet, among them disabling tracing, stopping and dumping a trace, journal- and lock-only traces, and service trace control. These kinds should be expressible so callers can build.

Today the RequestTypes enum holds values up to TraceDumpWrapAndContinue = 6, and that is its last member. Nothing comes after it, so requests like disabling tracing, a stop-and-dump, journal-only or locks-only tracing, service trace clear/once/stop/update, group detail and list queries, and stats requests have no value. Callers elsewhere are being reworked to use a consistent set of names. For example, a trace handler switches on TraceDumpWrap and TraceDumpWrapAndContinue. Any of the new names they reach for must exist here.

I am appending new members after 6 and numbering them 7 through 22 in order, rather than slotting them in or renumbering. That way the existing numeric values stay stable for anything that serializes or casts them. The new names carry no doc comments for now, and their exact semantics still need a look at each consumer. A test should pin that the existing values are unchanged and that the new values are distinct and keep these numbers.